When an existing database still has the older layout 16 in its IFMT table, opening it does not fully bring that layout up to date. Field 13 should be added if it is missing, and fields 7 and 11 should get their correct lengths. Otherwise old data sets keep a wrong layout.

The IFMT update routine builds its SET clause piece by piece. It appends IFMT_Name when the name is non-empty and IFMT_DBFieldNo when that is non-zero, but it never writes IFMT_Length. Any upgrade step in OpenDB that tries to correct a field's length through this routine therefore has no effect. I'll add an IFMT_Length clause under the same rule as the others: only when iLength is not 0, so 0 still means "leave as is" for existing callers. The OpenDB upgrade path probably also needs a look, to confirm it inserts field 13 of edit 16 when it is absent and passes the lengths for fields 7 and 11.

The existing test already checks that reopening a current database leaves the IFMT row count unchanged. I'll extend it to simulate an old database: delete field 13 of edit 16, set every length in that layout to 99, then call OpenDB again. It should return 0, and the lengths of fields 7, 11 and 13, read in field order, should come back as 12, 11 and 11.